Converting a percent to a value is wrong whenever the percent's own number happens to fall inside the target value range. For example, 50 percent of a 0 to 65279 range comes back as 50 instead of about half the range, 32639. Every percent should be scaled into the value range, no matter what its raw number is.

ConvertPercentToValue returns percent unchanged as soon as it lies between minValue and maxValue. That check compares a percent with bounds of another scale. With a 0 to 100 percent scale and a 0 to 65279 value range, almost every percent passes it and is never scaled. Only inputs outside the value range reach the clamps and the interpolation, which computes minValue plus (percent minus minPercent) times the value span divided by the percent span. The old comment's example only works because 50 lies outside 200 to 1000.

I could delete the early return. Instead I keep it but require that minValue equal minPercent and maxValue equal maxPercent. When the two ranges are the same, scaling returns the input anyway, so the shortcut stays correct. All other inputs now go through the clamps and the formula. I also reword both comments so they no longer describe the old shortcut. A test should pin down that 50 percent of 0 to 65279 on a 0 to 100 scale gives 32639, a case the old check returned as 50.